The launcher's single-instance check wrongly reports "The launcher is already running." when an unrelated program happens to share the executable's process name. On .NET the named mutex should decide whether another copy is running. Mono needs a different check, because there named mutexes are not shared between processes.

At present the code creates a named Mutex "BranoTorMutex" with an out createdNew flag, but it never reads that flag. It decides on a duplicate only by counting processes through Process.GetProcessesByName with the current process name, and it refuses when the count is more than one. Any process with the same name therefore blocks startup, even one that has nothing to do with the launcher. On .NET the mutex is the reliable signal: if createdNew is false, a copy already holds it. Under Mono, named mutexes are not shared between processes, so createdNew would always come back true. That means I can't just switch to the flag everywhere.

I'll branch on Type.GetType("Mono.Runtime"). When it is null, I use !createdNew. Otherwise I keep the process-name count, which includes the current process, hence the test for more than one. The comment above the using block needs rewording to explain both paths. The mutex still lives until Application.Run returns inside the using. A test could check that a second launch on .NET shows the warning and returns, and that a differently sourced same-named process does not block it.